The document report has two problems. Records dated on the chosen end day are missing whenever they carry a time of day, so the last day is undercounted. The PDF bar chart also draws bars at their raw values, so large counts overflow the page and small ones are barely visible. The end day should be fully included, and bars should fit the available chart height.

The filter on detayListesi keeps rows where Tarih is at most bitisTarihi. If bitisTarihi is midnight of the chosen end day, any record from later that day fails the test and drops out of the report. Comparing against the start of the next day, strictly less than bitisTarihi.Date.AddDays(1), keeps the whole end day no matter what time component either value has. Grouping still uses the full Tarih.Value DateTime, so I leave the per-timestamp grouping as it is.

In the PDF drawing, barHeight is entry.Value.Value times one, meaning one unit per point with no limit. I want the tallest bar to fill yPos minus 50 and the rest to scale against it. I compute maxValue once before the loop, treating a null Value as zero, and guard against an empty list or an all-zero maximum to avoid dividing by zero. A null Value inside the loop would still throw, as it does today. Tests should check that an end-day record at a late hour appears, and that the largest bar equals maxBarHeight.